The distributor client swallows most errors from its remote calls. In the request wrappers, a 401 is handled, but any other failure is caught and ignored, so the code goes on to parse an empty response and fails later with a confusing parse error, or quietly gives wrong results. In one place, adding a distributor product whose token refresh fails also falls through silently instead of raising the usual authorization error. Separately, mapping a product list crashes when a product has no ProductSpecifications entry. Non-401 failures should reach the caller unchanged, auth failures should be reported consistently, and products without specs should map with default stock and prices.

Each remote call in this class follows the same pattern. It fetches `content` inside a try, and the catch checks only for `UnauthorizedException`. On a 401 it either retries once after `RefreshToken()` or throws a `DRPException` with "401", or in one method a plain `Exception("401")`. Every other exception is caught and dropped, so `content` stays empty and `JsonConvert.DeserializeObject` runs on it. The real cause, whether a network error, a server error or something else, is lost behind a later, unrelated failure. `AddDistributorProduct` is worse still: when the refresh fails it has no else branch, so even a 401 falls through to parsing.

The fix is simply to rethrow with `throw;` at the end of each catch block, after the 401 handling, so the original exception and its stack trace reach the caller. I prefer this to wrapping everything in `DRPException`, because callers probably already tell auth errors apart from the rest, and wrapping would change that contract. It also beats guarding the deserialize with an empty-content check, which would still hide the cause. In `AddDistributorProduct` I add the same else branch the other methods use, throwing `DRPException(false, "401", "授权过期，或没有授权码")`, so its behavior matches them. The method that throws `Exception("401")` keeps its existing type; I only add the rethrow.

In the product mapping, `jo.Value<JArray>("ProductSpecifications").FirstOrDefault()` returns null for an empty array, and the stock and price reads then throw. If the key is missing, `Value<JArray>` returns null and the call throws first. I null-check the array and fall back to an empty `JObject`, so `Value<T>` on it yields defaults rather than exceptions. I update the comments in both places to describe the new behavior. Callers that relied on empty results after a transient failure will now see exceptions, so they probably need a look.

Tests should cover four cases. First, a transport failure other than 401 in each wrapper surfaces as that same exception, not a JSON error. Second, a 401 with a failed refresh in `AddDistributorProduct` raises the 401 `DRPException`. Third, a 401 with a successful refresh still retries exactly once. Fourth, products with an empty or missing ProductSpecifications map with default stock and prices.